Several scripts reach a GameObject through needless extra steps. The environment setup for the camera turns particle effects on and off per level through each entry's transform before getting its GameObject. The trigger scripts for traffic lights, stop zones and the red light fetch the Collider component from the collider they were already handed before checking the "Player" tag. These detours add per-call lookups in trigger callbacks and make the scripts harder to read. The wanted outcome is that this access is direct, while which particle systems appear on which level and when the triggers fire stay exactly the same.

In the environment script, each level branch reads `PlayerPrefs.GetInt("Level_is")`. It enables one `Particle_Sys` entry (index 2 for level 5 and level 7, index 0 for levels 6, 8, 9 and 10) and sets the directional light intensity and the skybox. For levels 9 and 10 it also sets ambient intensity. `All_Particle_false` loops over the whole array and deactivates every entry. Every one of these calls goes through `.transform.gameObject`. `Particle_Sys` is probably an array of some component type, so `.gameObject` is already there on each element. The trip through the transform gives the same object and only adds a property access.

The trigger scripts have the same pattern: `col.GetComponent<Collider>().gameObject`. `col` is already a Collider, and any Collider found on the same object shares its GameObject. So `col.gameObject` is equivalent, and it avoids a component search on every `OnTriggerEnter`, `OnTriggerStay` and `OnTriggerExit`. The stay callbacks run every physics step, so that search repeats constantly. I'm keeping this to direct property access. Switching to `CompareTag` or caching the tag check would be a separate change, and I don't want to mix behaviour-neutral cleanup with anything else. The other scripts that still use this pattern need a look so they get the same treatment.

On edge cases: a null slot in `Particle_Sys` throws on either path, so nothing changes there. If the array were actually typed as GameObject, `.gameObject` still resolves to the object itself. The level branches, their order and the values they set all stay as they are. A test should check that for each of levels 5 through 10 the right particle index ends up active with the expected light intensity and skybox, and that `All_Particle_false` deactivates every entry. It should also check that an object tagged "Player" still sets and clears `f_Park` and `B_Park`, and still triggers `REd_On`.